The capture configuration repository and the capture project repository in `RepositoryFactory` do not pick a store for the deployment. They return whatever is registered for `ITransConfigRepository` or `IProjectRepository`. The capture repositories should follow the deployment:

- On an Azure deployment, they should use the SQL Azure repositories in the Galtarix CEBPM server (`Repository.SqlAzure` namespace, `Enterprise` assembly).
- On any other deployment, they should use the SQL Server ones (`Repository.SqlServer` namespace).

This matters because an on-premise install needs its capture transformations and projects to come from SQL Server, and an Azure install needs them from SQL Azure. Neither should depend on which implementation happens to be registered for the interface.

Today `CreateCaptureConfigurationRepository` and `CreateCaptureProjectRepository` follow the same pattern as every other method in `RepositoryFactory`. Each calls `DependencyInjector.ResolveType` with only the interface type and casts the result. Nothing in these two methods looks at the deployment, so the store is whatever the container holds for `ITransConfigRepository` or `IProjectRepository`. That is the cause: the choice between SQL Server and SQL Azure never happens for capture.

I will keep resolving by the interface and pass a concrete type as well, using the `ResolveType` overload that takes a flag and a type; I am passing `false` for the flag. I need to check what that flag controls and how this overload treats the type it is given. Changing the general registration for these interfaces is the other option, but I don't want that. It would also move every other caller of `IProjectRepository` and `ITransConfigRepository`, and only the capture paths should switch.

The store follows `ConfigSettings.IsAzure()`. The class name is built from one of two namespace-prefix constants plus `TransformationRepository` or `ProjectRepository`, with the `Enterprise` assembly, and loaded with `Type.GetType`. Loading by name avoids a compile-time reference to the Galtarix assembly. I want to compare this with how `ConfigSettingsFactory` loads its store by name.

There is one edge case. If `Enterprise` cannot be loaded or a class name is wrong, `Type.GetType` returns null. I need to confirm what `ResolveType` then does with a null type.

A test should fix the on-premise case. On a non-Azure configuration, `CreateCaptureProjectRepository` should return the SqlServer `ProjectRepository`. `CreateCaptureConfigurationRepository` should return the SqlServer `TransformationRepository`. Checking the exact types this way also catches a misspelled name.